The Firebird steps of the database backup tool do not work reliably against real databases. They ignore the configured database server and always talk to "localhost" as SYSDBA with no password. Their check step asks Firebird for a combination of validation switches, and backup and restore can report completion before the service has finished. A backup step also always rewrites the .fbk, even when one is already in place, for example one that a restore brought. These steps should use the application's normal connection settings, check and mend the database properly, finish only when the work is done, and keep an existing backup file unless told to overwrite it.

Today every Firebird step gets its connection string from its own FbConnectionStringBuilder. It uses DataSource "localhost", UserID SYSDBA and no password, and picks Default or Embedded from DConfiguration.SysDbType. That duplicates FbUtil.GetConnectionString, which already honours DConfiguration.SysDbServer, takes the password from ISC_PASSWORD, and sets the client library and charset. So the steps can reach a different server than the rest of the program, or fail to authenticate. I will make ConnectionString delegate to FbUtil.GetConnectionString and drop the FirebirdClient using. For embedded use the engine checks no password, but the client still asks for one. So in FbUtil the fallback changes from an empty string to a placeholder, "embedded", when ISC_PASSWORD is unset.

The check step passes ValidateDatabase together with MendDatabase. Mending already validates the whole database and marks what is broken, and as far as I understand Firebird does not accept the validate switch beside it. I will pass MendDatabase alone and leave a comment explaining why, so nobody puts the validate flag back. For backup, the step returns the service's ExecuteAsync. My understanding is that only with Verbose does the service output get read to its end, so the returned task ends when the backup ends. The verbose constructor argument therefore makes no sense as an option, and I will always set Verbose = true. The restore step needs the same for the same reason.

That frees the ServerBackup constructor's third argument, and I will reuse it as overwrite. When overwrite is false and the backup file already exists, the step does nothing and returns a completed task, much like the restore step already returns early when no backup file exists. In that case it skips progress.Init as well. Every caller that built ServerBackup with a verbose value still needs a look, because the same bool now means something else. A caller passing true for verbosity would now force an overwrite.

Tests should run on real databases: embedded for the local type, and a server for the Firebird type. One test creates a small database with a known row and runs the offline backup. It should check that the progress reports the check, the backup and the compression steps in order, then restore into an empty folder and read the row back. A second test, with SysDbType set to Firebird, backs up one database, creates a different database at the restore target, restores the archive and asserts that the archived contents replaced the old ones. That second test pins both the Replace behaviour and the server connection path.